Three reward-handling bugs need fixing. Parsed commodity-decay reward entries lose their decay multiplier. Reward text can crash when the decay-modifier buff lookup yields null. When placing a reward object fails, the destroyed object keeps being processed. Rewards should apply their parsed multiplier and fail cleanly.

Three separate defects sit in the Rewards code. In the parsing routine, a value `mult` is parsed and checked, and a null return happens on failure, but it is never stored on `info`. So `info.mDecayMultiplier` keeps whatever default it has, and the configured multiplier is ignored. Assigning `mult` right after the check fixes that. In the reward-applying code, `decayModifierBuffs[commodityDecayBuffNum]` comes from an `as` cast, and the comment already says it may be null. The rewardText branch still dereferences `.BuffName` unconditionally. I will guard that branch on non-null rather than restructure the retry logic, which already relies on null meaning "try again later".

In the object-placement path, a failed placement calls `rewardObject.Destroy()` and then falls through to later code that probably still uses the object. Returning right after the destroy is the smallest correct fix. I still need to check whether anything after that point must run even when placement fails.

Tests should confirm three things: a parsed entry carries its multiplier, a null buff lookup leaves rewardText unchanged without throwing, and a failed placement produces no further handling of the destroyed object.